The transfer event handlers for downloads and uploads store the file record looked up by path in a local variable named `lele`, and the reloaded record after a finished download in `leleFinal`. The names say nothing about what they hold, so anyone reading or changing these handlers has to trace each lookup to find out. Please give these locals descriptive names across the download and upload progress and finished handlers. This is a readability cleanup only. Behaviour, response arguments and control flow must stay exactly as they are today.

Four handlers follow the same pattern: the download progress and finished handlers, and the upload progress and finished handlers. Each one calls `MetadataHandler.GetFileDataByPath(sender.Path)` and keeps the resulting `GardaliaFileData` in a local called `lele`. It then reads `lele.Id` for the "identifier" response argument, and in both finished handlers also passes it to `_transferList.Remove`. When a download completes, `DownloadTransferFinished` reloads the record with `LoadFileData(lele.Id)` into `leleFinal`. If that record exists and is not `Deleted`, it sends an `eOpenFile` response using `leleFinal.Path`.

The code works. The problem is that `lele` is an unclear name that says nothing about what the variable holds. Inside `DownloadTransferFinished` this matters most, because two records sit side by side there. One is the record found by the transfer's original path. The other is the record reloaded by Id, which may have moved or been deleted while the download ran. The comment above the reload explains this, but `lele` versus `leleFinal` does not reflect it. A reader could easily take the wrong one, for example opening the stale path instead of the current one.

I'll rename `lele` to `fileData` in all four handlers, since that matches its type. I'll rename `leleFinal` to `currentFileData`, which fits the comment's wording about the file's current path. "Current" makes the contrast with the path-based lookup clear. I considered inlining the lookup at each use instead. The finished handlers need the Id at least twice, though, and the lookup should run only once per event, so keeping a local is the better choice. I'm also leaving the repeated lookup as it is in each handler. Pulling it into a shared helper would be a structural change beyond a rename, and it would make review harder for no real gain.

Every call and argument must remain exactly as it is. That includes the "identifier" key, the `percent`, `speed` and `position` arguments, the event unsubscription order, and the order of the `ResponseExecute`/`ResponseExecuteCompleted` pairs. The null and deleted check on the reloaded record also keeps its exact condition. The renamed locals do not clash with anything else visible in these methods. I'll still have the compiler confirm that no `fileData` field or parameter is being shadowed anywhere in the class.

One existing behaviour stays the same: `GetFileDataByPath` may return null if the path is no longer known. In that case the first `.Id` dereference throws in every handler. I'm not touching this here, because the goal is purely a naming cleanup. If it turns out to be a problem, it deserves a separate change where the intended response for an unknown path is decided on purpose.

Since nothing changes behaviour, no new tests are needed. Any existing tests around transfer responses should keep passing unchanged. If such tests exist, they should check two things. First, the identifier sent in the progress and finished responses equals the Id of the record found by path, and that Id is removed from `_transferList`. Second, after a completed download, the open request uses the path of the record reloaded by Id, and no open request goes out when that record is missing or deleted.